The bank master setup page has three rough edges. The "save and add another" button appears in contexts where it makes no sense. Saving throws an exception when the account-length field holds non-numeric or out-of-range text. The hidden search handler crashes when the bank grid has no rows. The page should handle all three cases without errors and only offer actions that apply.

In the method that prepares the form for entry, btnSaveAndAddAnother is always made visible. I want to show it only when mvMain is on its first view, or when btnAddNew's CommandArgument is "AddNew". That way it appears for a fresh entry and stays hidden in other flows, which are probably edit flows. I need to check the other places that toggle this button so the states stay consistent.

When the object is built for the LORREVEX customisation or when AutoGenerateBaranch is "1", the code turns txtAccountLenght into a short with Convert.ToInt16. It only guards the empty case, so text like "abc" or a value above the short range throws. Switching to short.TryParse on the trimmed text, with 0 as the fallback, matches the existing empty-field behaviour and covers bad input the same way. The cost is that a typo is silently saved as 0 instead of raising a message. A validator on the field might be the better long-term fix.

btnHiddenSearch_OnClick reads gvBankMaster.DataKeys[0] with no check, so an empty grid raises an out-of-range exception. An early return when DataKeys.Count is 0 fixes that. Tests should cover an empty grid, non-numeric and overflowing account lengths, and button visibility in both the add and the non-add paths.